The string-parsing helpers in GalneVia.Util route their results through temporary locals that are assigned once and then returned. This makes simple code look more complex than it is. The helpers should be tidied so each returns its result directly, with behaviour unchanged for every caller.

Right now ParseString1(string, string) fills a two-element array s1 with the found and remaining parts. It then copies that reference into retString and returns retString. ParseString(string, string, string) calls ParseString1 twice, assigns the second result s2 to s_out, and returns s_out. Neither temporary does anything: each holds the same array reference that is already in hand. They add declarations and a line of noise, and a reader may wonder whether a copy is meant. I am dropping retString and s_out and returning s1 and s2 directly. That keeps the intermediate locals that make the two-step parse readable.

The related ParseString in Generic.Util is getting the same cleanup in this change. There the second ParseString1 call is returned inline, which also removes a stray double semicolon. Behaviour must be identical, because the same array references come back. I am leaving the out-parameter overloads alone.

A test should pin down a few cases for ParseString1 and ParseString:
- the token is present
- the token is absent
- an empty input

In each case the returned elements should match what the helpers produced before the cleanup.